The stats operation names sent with push notification events are out of step with the stats API's tick operation names, which are now short, generic verbs. Push receive and open events should report under those names so that the backend records them consistently with the workout events.

Right now ReceivePush and OpenPush each save the AppLinkData to preferences under LAST_PUSH_NOTIFICATION and then call StatsController.TrackPushNotificationEvent. ReceivePush passes ReceivePushTick and OpenPush passes OpenPushTick, both with the communication id, and OpenPush then goes on to call OpenLink. The TickHash.OperationNameEnum in the API models is probably regenerated with short names such as Receive, Open, Start, View, Skip, AddFavorite, WorkoutEnd and Disable. The old push-specific members would then no longer line up with what the stats backend expects. The event type already tells push apart from workout, so the operation name doesn't need to repeat it.

The fix is only to pass Receive and Open. Everything else in both methods stays as it is: the preference save, the communication id argument and the OpenLink call. Other call sites need the same renaming. In the notification settings code, ChangeLocalNotifications becomes Disable. The workout pages and cells move to Open, View, Start, Skip, ExerciseEnd, WorkoutEnd, PreviewExercise and AddFavorite. A test should check that receiving and opening a push sends the Receive and Open operations with the right communication id.